After the waiter logs in, the tables loaded by the fresh data load don't always end up built, so the waiter's tables view can miss its tables. A fresh login load should always build the tables, as a guest's load already does with the table definitions. Separately, the log directory should exist whenever something asks for its path, so writing logs doesn't fail on a new install.

When the mode is not Menu_FoodDelivery, the app data load calls RunTimeData.LoadBillsOpen with u_CheckIsBusy, a flag that is true only for MobileWaiter (whether open bills come too), and a third argument of true. LoadBillsOpen probably decides whether to rebuild the table collection from a further parameter that defaults to not rebuilding. That default suits the background refresh, which should update existing tiles in place. A fresh load has nothing to update, so it must rebuild. I will pass true for that parameter only at this call site and keep the refresh path as it is. Changing the default inside LoadBillsOpen would also rebuild tables on every background tick, so I am not doing that. The signature still needs a look to confirm the parameter order.

LogDirectory currently only combines AppDataDirectory with CONST_LogDirectoryName. I will have it call Directory.CreateDirectory and return FullName. That call is a no-op when the folder already exists, so every caller gets a path that is there. Tests should check that after a demo MobileWaiter login, WaiterTablesFeatures.Tables holds all of the demo's tables. They should also check that a background refresh still updates a tile once another waiter opens a bill.